If an exception is thrown while a queued window state is being handled, the render loop's lock on the window handle is never released. The window thread then hangs or deadlocks. A pending quit request at shutdown should also still be carried out before the graphics context is released.

Today the loop takes `_windowHandleLock` with `Monitor.TryEnter`, calls `Dequeue`, and switches over the state. `Monitor.Exit` runs only after the switch ends normally. If any case handler throws, the monitor stays held. Any other thread waiting on it would then block, and the exception escapes the loop. I'll wrap the dequeue and switch in try/finally so `Monitor.Exit` always runs. I'm choosing that over switching to a plain `lock`, because `TryEnter` is there on purpose: a busy lock skips the pass and leaves the pending state queued for the next one.

I also catch and swallow exceptions so that one failing state doesn't end the loop. That's a trade-off, because errors become silent. In teardown, if `_state` still contains `QUIT`, I call `StateQuit()` under its own catch, so context cleanup still runs. A test should throw from a state handler, then check that the lock is free and that a queued QUIT still runs `StateQuit` at shutdown.